In the file-upload controller, the variable named `filenameForDecode` actually holds a file name that has already been decoded, both in the upload action and in `DecodeFileName`. The name suggests the opposite and makes the save-path logic harder to follow. Rename these locals so they describe what they hold, without changing behavior.

Today `DecodeFileName` runs `HttpUtility.UrlDecode` on the incoming name, logs the result and returns it. It keeps that value in a local called `filenameForDecode`. The upload action reuses the same name for the returned value and passes it through `Path.GetFileName` into `Path.Combine` with `_savePath` to build the `location` Uri. It then refuses with 409 if that file already exists. The name implies input that still needs decoding, which misleads anyone reading the path-building step. Inside the helper I'll call it `decodedFileName`, since the decode has just happened there. At the call site I'll use plain `fileName`, because the helper's name already says the value is decoded.

This is purely a rename. The decode call, the log text, the `Path.GetFileName` call, the existence check and the 409 response all stay exactly as they are. Nothing outside these two methods refers to these locals, so no callers change. No new test is needed. The existing upload tests, which cover percent-encoded names and duplicate uploads, should pass unchanged.